When a Bluetooth SDP service record carries a service name without a trailing null byte, the parsed name loses its final character ("Serial Printer" comes back one letter short). Names should come through intact whether or not the device null-terminates them.

The name is probably being treated as null-terminated text, with the last byte dropped unconditionally. Devices that write the exact length, with no terminator, then lose a real character. The fix belongs in the text-string handling behind ServiceRecordCollection and GetAttributeById. It should drop only a trailing zero byte when one is actually there, rather than always trimming by one. I would rather not stop at the first zero inside the value. That would change behaviour for data that legitimately contains one, and the only concern here is the terminator. I still need to check how other text attributes go through the same path and whether anything downstream relies on the current trimming.

The test builds the smallest valid input. It is an outer sequence (0x35) holding one record sequence, which holds attribute 0x0100 as a uint16 (0x09), followed by an 8-bit-length text string (0x25) with "Serial Printer" and no null. It then checks that the raw Value bytes decode back to the full string. A terminated name should still come back without its null byte.